The PlayMaker action that reads virtual currency entries into an array fails at runtime: it fills an array of currency data objects that were never created, so it throws instead of producing output. The currency array fields should also compile cleanly and show the right element type in the editor.

Right now the loop goes over `virtualCurrencies` and writes `CurrencyCode`, `DisplayName` and the other values through `setVirtualCurrencyDatas[i].virtualCurrencyData`. Nothing ever fills the slot at index i, so each element is probably still null when its field is first read, and the action throws. `VirtualCurrencyData` is a ScriptableObject wrapper around the PlayFab admin model. Unity wants ScriptableObjects made with `ScriptableObject.CreateInstance<VirtualCurrencyData>()`, not `new`, so I create each element that way at the top of each pass. The wrapper's field initializer already builds the inner PlayFab object, so the assignments that follow work. The comment that says one output comes per input, in the same order, stays true.

On the attribute, I write it as `@ArrayEditor(typeof(VirtualCurrencyData))`. Attribute lookup can match both `ArrayEditor` and `ArrayEditorAttribute`, and that is probably ambiguous here. The verbatim form pins it to the exact name. The same change goes on the other actions' `FsmArray` fields, such as the ones typed `ContentInfo`.

A test should feed in several currencies and check that every output element is non-null and carries its matching code and name, in order. It should also cover an empty input.